Error responses from the API controllers label the same kind of failure inconsistently. An application exception may come back typed as "Custom", "Rsa" or "Generic", and an unexpected crash as "Generic", "GenericBug" or "Exception". Clients cannot reliably tell application, database and unexpected errors apart. Every endpoint should report one consistent type per failure kind.

In this controller the catch blocks each build an RsaResponse with their own ExceptionsType value. Application exceptions use Custom, ODBC errors use Database, and anything else uses Generic, which then goes out as a 500. Other controllers pick different members for the same cases: Rsa, Generic, GenericBug and Exception. So whatever client reads the type field probably sees different values for identical situations. I'm settling on three names that match the catch clauses directly: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION.

I'll keep everything else here as it is: the native ODBC error code taken from Errors[0], error code 0 for the generic case, and the stack traces. Only the type argument changes. The enum itself has to gain these members, and every controller must move over, including the PayPal error path. The old members probably need removing or at least a search for leftover uses. A test should check that each failure kind serializes with its single expected type value.